In the scene, the mad-eye mode of the eye blinker does not wander the way its settings say it should. The horizontal amplitude (madAmplitudeH) should swing the gaze sideways, and the vertical amplitude (madAmplitudeV) should swing it up and down. Today the two do not match what the eye model shows. Designers tuning the eye on screen need each amplitude to control only its own direction, so the wander must follow the visible left/right and up/down axes of the eye.

In the look-rotation code, the mad-eye offsets are applied to dirLocalToPlayer as a yaw about Vector3.up followed by a pitch about Vector3.right. Those are textbook axes for a model that looks down its local forward. This eye's sight line probably does not lie along forward: its viewer, centreOeilViseur, looks along its local left. If so, a pitch about right barely moves a gaze that runs along that axis, and a yaw about up sweeps it in the wrong plane. My fix is to change the rotation axes in that one expression to forward for yaw and up for pitch, which should match the model's frame. I don't want to rework ComputeLocalLookRotation or rebuild the direction from Euler angles, because the Perlin-driven yaw and pitch and the tremor above are fine. Only their axes are wrong. Other callers of ComputeLocalLookRotation still need a look to confirm they don't rely on the old axes.

The test places an eye at (0, 3, 6) aimed at (0, 1.2, 0), so the check does not pass only for a level, head-on eye. It sets MadEye, turns off madMicroTremor and enableBursts so only the slow wander is left, and lets the eye settle for a second. It then samples forty times at 0.1 s, taking the viewer's local-left direction in the eye's transform frame and recording yaw with Atan2 and pitch with Asin. With H=55 and V=0, the sideways range must exceed 10° while the up-down range stays under 1°. With H=0 and V=40, the reverse must hold.